The acoustic text limits (255 bytes for message text, 63 bytes for the sender label) appear as bare numbers in several places: the send-message handler, the counter, the send button and invitation building. Each place must agree with the modem's real limits. One source of truth is wanted, so that a change to a limit cannot leave places out of step.

The send handler in this file refuses a message when there is no mixer, no connected call, or when the byte count is 0 or above 255. It also cuts the sender label one character at a time until its UTF-8 form is at most 63 bytes. Both numbers repeat values that belong to AcousticTextModem. The same literals also appear in the counter text, the button enablement, the invitation builder and the other sender-trimming loop. If the modem's limit changed, these checks would drift apart without any warning.

I plan to reference limits owned by AcousticTextModem (MaximumTextBytes, MaximumSenderBytes) rather than adding local constants here. That keeps the modem, which actually frames the bytes, as the authority. The behaviour stays the same as long as those constants equal 255 and 63. The comments here still quote 255 and 63, which is probably acceptable as explanation. A test should pin down the boundaries: 255 bytes is accepted and 256 rejected, and a multi-byte sender name is trimmed to at most 63 bytes.